The game's shared fixed names, starting with the UI audio bank name, are typed as raw string literals wherever they are used. A typo silently breaks the lookup. We want these names kept in one place on the Database so callers can reference them instead of retyping strings.

The Database class keeps a private DataContainers dictionary keyed by Type, which holds loaded data. Nothing on it carries the fixed names the game shares. So code that plays UI sounds probably passes "UIAudio" as a literal, and a misspelling only shows up at runtime. I'll add a public readonly Constants field of a nested ConstantNames class. It holds an AudioPoolNames group whose UIAudio field is set to "UIAudio". Access then reads as Constants.AudioPool.UIAudio, grouped by domain, and new groups can be added the same way.

I use nested instances instead of static consts because the instances hang off the Database object that callers already reach, and grouping keeps the names tidy. The fields are readonly, so nothing can reassign them. Callers that currently use the literal still need to be found and switched over. A test should assert that Constants.AudioPool.UIAudio equals "UIAudio", the name the audio pool is registered under.